The log window buffers every incoming log line until its window handle exists. If the window is never opened, that buffer grows for as long as the program runs and holds the whole log in memory. Keep only a bounded number of the most recent lines waiting instead.

Today, when a line arrives and handleReady is still false, it goes onto pendingLines and the method returns. Nothing ever trims that list. In a tray program that may never open its log window, the list grows without limit. I want a cap of the latest 1000 lines, kept in a private constant beside the text box field. When the list is full, the oldest line is dropped before the new one is added, so the list stays at most that size and the newest lines survive. When the handle finally exists, the user sees the recent tail, which is what matters.

RemoveAt(0) on a List shifts every element, but at a thousand short strings that cost is fine. It avoids swapping the list for a Queue and probably touching wherever the pending lines are flushed. A test should log more than the cap before the handle exists and check that only the last lines appear, in order.